Two problems hit HUE devices in the ERC designer. Channels whose external object name differs from the HUE light or group name only by letter case never get their HUE device id. Also, when the customizable-files folder name is already taken and a numbered folder is created instead, the device keeps the old folder name.

The loop over lightsAndGroups finds each channel by matching ch.ExternalObjectName against light.Name with ==. That comparison is ordinal and case-sensitive. Any difference in case, say a user typing the name with other capitalization or the bridge reporting it that way, makes FirstOrDefault return null, and the light is skipped without a word. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. string.Equals also handles a null ExternalObjectName without throwing. If two channels differ only in case, the first one now wins, which seems acceptable.

In the directory branch, the code probes for a free folder by appending _i to _customizableFilesDirName and then creates that folder. The field is never updated, so later code that builds the path from the field probably points at the original, taken folder. After the loop I'll set the field to Path.GetFileName(customizableFilesPath) so the name matches the folder actually created. A test should check a case-differing name match, and that a name collision leaves the field holding the suffixed name.